Clean up redundant code in `StateElement.Called`. It creates a `Vector3` that is overwritten straight away, and the snap-to-cell calculation puts needless parentheses around plain constants. Both make the logic harder to read, and the snapping behaviour must stay exactly as it is.

`Called` sets `_speed` to zero and builds `endposition`. It does this by first making a `new Vector3()` and then overwriting it at once with the `RectTransform`'s `anchoredPosition3D`. It then snaps `endposition.y` to the nearest cell centre at 160k − 80 using `Mathf.Round((y + 80) / 160)`. In the current code the 80 and the 160 sit inside their own parentheses. The throwaway allocation and the wrapped literals add noise without changing anything. I plan to declare and assign in one statement and drop the extra parentheses. This leaves the arithmetic and the order of operations identical, so the rounding comment's example, y = −230 giving −240, still holds.

I am leaving the repeated `GetComponent<RectTransform>()` calls alone to keep the change minimal. Caching them is a separate decision. The same tidy-up happens elsewhere, such as removing unused `rectTrans` locals and a redundant `as TextAsset`. A test should confirm the snapped y for a few inputs, including −230 → −240.